When a file lands in the watched folder, the watcher tries to process it right away. Large or slow copies are often still open by the writer at that moment, so processing fails or reads partial content. Files should only be processed once they are fully written and available.

Right now Watcher_Created calls ProcessFile directly with e.FullPath and a counter bumped through Interlocked.Increment. The Created event fires as soon as the file appears, not when the writer closes it. So ProcessFile probably hits an IOException or reads a half-written file. The fix is to wait until I can open the file exclusively, with FileShare.None, which only succeeds once no other handle holds it. Then I process it. I don't want to poll inside the event handler, because that would block the watcher's callback thread and could overflow its buffer. So the wait and the processing go onto a Task.Run.

I retry on IOException with a 500 ms sleep. If the file vanishes while I wait, File.Exists turns false and I skip it instead of looping forever. I only take the counter when processing really happens, so deleted files don't use up numbers. Because processing now runs in parallel, counter order may not match arrival order. ProcessFile still needs a look to confirm it is thread-safe.

A test should cover three cases. First, a file held open by a writer is processed only after release. Second, a file deleted before release is never processed. Third, two files arriving together each get a distinct index.